The KMIP server code does not build: TElKMIPBaseServer is declared in more than one file without being partial, and FIDPlaceholder and FResponseMessage are declared twice. It should compile with one declaration of each field, and their documentation should be kept.

Right now this file declares FIDPlaceholder, FCanUseIDPlaceholder, FRequestProtocolVersion, FResponseMessage and FRequests on TElKMIPBaseServer with no documentation. Another file declares the same class again as non-partial and declares FIDPlaceholder and FResponseMessage a second time. Only that second copy carries the useful comments: which reply builders set FIDPlaceholder on status 0, how Locate sets or clears it, and that a reply failing its required-field check is removed from FResponseMessage again. So the class needs to become partial there, and the duplicate fields have to go from one of the two places.

I keep the fields here, because this is where the rest of the server state lives, and I move the comments over word for word so the documented behaviour is not lost. I am not changing any behaviour. TSBKMIPOperation and TSBKMIPResultStatus are also spread across files, so every declaration of them has to carry the partial modifier. I also need to check that no stray `using static` clash remains. The test is a clean build, with each field declared exactly once and the existing reply-builder behaviour unchanged.